The validity check on the OLAP parser's ParserObject is moving to a different member name. The segmentation control still calls the old IsValid name on all three axes. It must follow the new name so it keeps dropping invalid parser objects exactly as it does today.

The segmentation control builds three lists: myParserObjects_1_Axis, myParserObjects_2_Axis and myParserObjects_m1_Axis. For each member or measure it wraps the object in a ParserObject and adds it only if IsValid is true. Invalid objects are silently skipped. The pivot table and rank-trend table follow the same pattern, and they are switching to IsValidObject in the same pass. So the validity property on ParserObject is probably being renamed, and any caller left on IsValid would stop compiling or bind to something else. I keep the filtering exactly as it is: same condition, same silent skip, with only the member name changing.

I should search the rest of the solution for other IsValid reads on ParserObject. I also need to confirm that the new member returns the same result for members and measures. A test should show that an object ParserObject rejects still stays out of each axis list, and that valid ones still appear in the same order.